When two balls are compared in the equipment specs, the durability difference is wrong if the ball being viewed is unlimited and the other is not. The raw subtraction goes through, so the label can show a meaningless number instead of "unlimited". The comparison should show the unlimited marker whenever either ball has unlimited durability.

In the single-ball comparison, each stat is the difference between `ball` and `ball2`. For durability, -1 means unlimited. The current code only checks whether `ball2`'s durability is -1 and falls back to -1 in that case. If `ball` is unlimited and `ball2` is finite, it computes -1 minus the other value. That gives a negative number, so the label shows a signed figure, and `SetLabelFormat` gets a value it formats as an ordinary difference.

The fix is to extend the condition so that -1 is produced when either durability equals -1. The existing text path then shows the "UNLIM" string, and `SetLabelFormat` receives the -1 marker as it already expects. I'll update the comment to say "either". I'm keeping the single -1 sentinel rather than adding a separate flag, because the label text and `SetLabelFormat` already branch on it.

One edge case: both unlimited still yields -1, which is unchanged. A test should cover viewed-unlimited against other-finite, other-unlimited against viewed-finite, and both finite, which should keep the signed difference. It is probably worth checking whether other spec panels compare durability the same way.